The client-side network handlers for building messages do not compile. The build-component success and failure handlers compare a message's raw type field directly against the `BuildComponent.TYPE` enum. The inventory add-item handler refers to a `BCIB.TYPE` member that the enum does not define. Several other files have the same kind of enum mismatch. The project needs to build again so these handlers can dispatch build results and item additions by target type. Runtime behaviour should stay as intended.

`OnNTMS_BuildBuildComponentAction` and `OnNTMS_BuildBuildComponentFailAction` check whether the message's `Type` equals `BuildComponent.TYPE.BUILDING`. Only then do they forward to `BuildStructureManager`. The `Type` field on these network structs is probably stored as a raw byte, like `NTS_AIEventLightingStrike.Type`. C# will not compare that directly with an enum value. The add-item handler already converts its raw type with `(BCIB.TYPE)` before comparing. It then tests against `BCIB.TYPE.BCPREFAB`, a name the enum probably does not have. The prefab branch there should use `PRE`.

I will cast the message type to `BuildComponent.TYPE` at the comparison, the same way the add-item handler already does. The alternative is changing the field type in the message structs. That would touch serialization and every sender, which is far more than a compile fix needs. For the `BCIB` check I only swap in the right member name. The branch body, including its log-only handling of prefab targets, stays as it is. One thing to confirm is that `BUILDING` corresponds to the byte value senders actually write. Otherwise the cast compiles but routes messages wrongly.

The same kind of mismatch turns up elsewhere and has to be fixed alongside this one. Examples are the radio component type checks, the colony stone type, the poisoning status-effect type, the power cable type, and the lightning protector type. A test should send a build success and a build failure with the `BUILDING` type and check that both reach `BuildStructureManager`. Another type should be checked to fall through.